Several small dialogs, including the points-redemption form Frm_JiFenDuiHua, each build their layout by hand. Every caption label, button, position, size and dialog setting (fixed border, no maximize, centered, title, cancel button) is written out separately. A throwaway close handler exists in each form only to call Close. This repetition makes the forms long and easy to get subtly out of line with each other. I want these dialogs to keep exactly the same appearance and behaviour: captions, control positions and sizes, button texts, click actions, Escape-to-close and window style. Only the layout code should be shorter and consistent.

Right now InitializeComponent in Frm_JiFenDuiHua declares three caption labels, a find button and a close button as fields, even though nothing else in the class uses them except the designer code. It sets Location and Size on each one and pushes all ten controls through one AddRange call. It then sets FormBorderStyle, MaximizeBox, Name, StartPosition, ClientSize and Text on the form. A btnClose_Click method exists only to call Close. Frm_Shortcut, Frm_DataManager and Frm_DianXinParameterSet follow the same pattern, with the same "label at x, control at x+80" shape and the same dialog boilerplate, so this is really one piece of work across several forms.

I'm putting a small static helper, FormParts, next to these forms instead of trying a shared base form class. A base class would mean changing every form's inheritance and would fight the way each InitializeComponent owns its own setup. Static helpers let each form keep its structure and only shrink the repetitive parts. NewButton builds a named button with text, bounds and a click handler. Field places a caption label and its input as a pair. Place positions a lone control such as lblVip. Dialog applies the title, client size, the fixed-dialog window settings, and adds the remaining controls. Buttons that only need to exist and be clicked (btnFind, btnClose) stop being fields. btnClose becomes a local with an anonymous delegate calling Close, so btnClose_Click goes away. btnOK stays a field, and so do txtCardNum, nudJiFen, txtGift and lblVip, because the event code reads them.

The helpers have to reproduce the old geometry exactly. The old captions sat at (20, 20), (20, 73) and (20, 103), 80 by 20, beside inputs at x=100 with y of 17, 70 and 100. So Field, given the input's y, must put the label 3 pixels lower, and must put the input 80 pixels right of the label's x with height 21. The first row is no exception: the label was at 20 while the box was at 17, which is the same 3-pixel offset, so it holds. The old buttons in this form had no explicit size and relied on the WinForms default of 75 by 23. Passing 75, 23 keeps them identical. lblVip was 300 wide and 20 tall at (100, 45). The form's Name was "Frm_JiFenDuiHua", so Dialog needs to keep the type name as the form's Name.

One thing to watch is control order. The old AddRange fixed tab order as card box, find, lblVip, points, gift, OK, close. With the helpers, lblVip is added by Dialog after the fields and the find button. Since it is a label it takes no focus, so keyboard flow should still go card, find, points, gift, OK, close. I should confirm that in the running dialog. CancelButton still has to point at the close button, so I set it explicitly from the local. I also need to check that nothing outside InitializeComponent referred to btnFind, btnClose or the labelN fields before they disappear. btnFind_Click is still called directly from the key handler, so it stays.

With no remaining Point or Size usage, the System.Drawing using can go. The same cleanup applies in the other dialogs. Frm_Shortcut keeps label2 as a field because its caption text changes at runtime, so Field must accept an existing label with empty text.

A test should open the form and assert each control's Name, Text, Location and Size against the old values. It should also check ClientSize 420 by 180, the title "积分兑换", the fixed border without maximize, centered start, and that CancelButton closes the form. Finally, it should check that clicking the find and OK buttons still reaches btnFind_Click and btnOK_Click.